Each UI panel hard-codes its own layer depth as a bare number when it calls Tool.DepthComp. The news panel is one of them, with 11000 for its middle backgrounds. Because these values are scattered across files, nobody can see or adjust the overall stacking order of panels without hunting through each one. The depths should live in one shared place, so the relative ordering of panels can be read and tuned consistently.

In NewsUI, the middle backgrounds bgMid2, bgMid and bgMid3 get depth 11000 from a literal, and the top layer of frame, buttons and text gets 11100 the same way. The same pattern repeats in other panels: SettleUi uses 18000, MsgConfirmUI 29000, AdUi 25000, LoadUi 26000 and others. So the z-order between panels is implicit and spread across many files. I'm moving each panel's base depth into Cons, next to the other layout constants such as hGameH, and here that is Cons.newsUIDepth. Cons.newsUIDepth has to hold 11000 so drawing order doesn't change.

For this file I'm only touching the base call. The 11100 layer stays a literal for now. Still, it has to remain above whatever value Cons.newsUIDepth holds. Rewriting it as the base plus 100, the way AdUi handles its upper layer, would be a cleaner follow-up.

Cons needs the new fields, and every converted panel needs its old value preserved. A good check is that the news panel still renders above RMenuUi (10000) and below BagUi (13000).